The German text for file-system rights is wrong in two places. WriteData reads "Ordner erstellen / Daten erstellen", which disagrees with CreateFiles even though both are the same right. ReadAttributes is misspelled "Attribbute lesen". Users see these texts in permission listings, so they should be correct and consistent.

The enum in System.IO gives each right a German Description. CreateFiles and WriteData both have the value 0x2, but their descriptions differ. CreateFiles says "Dateien erstellen / Daten schreiben", while WriteData says "Ordner erstellen / Daten erstellen". That WriteData text is wrong on its own terms, since "Ordner erstellen" belongs to the 0x4 right. And because the two members share a value, which text appears probably depends on which member the description lookup resolves for 0x2. So I give WriteData the same text as CreateFiles, and the output no longer depends on that lookup. The second fix is simple: correct "Attribbute lesen" to "Attribute lesen".

I keep the AppendData entry at 0x4 and the other descriptions as they are. The texts shared by aliased values probably deserve a broader look later. A test should pin down that formatting WriteData | ReadAttributes gives "Dateien erstellen / Daten schreiben, Attribute lesen".